Two places in the HTML handling code decide whether an attribute value begins with a double quote and record the answer in a local boolean named `flg`. That name says nothing about what it means, so each branch is hard to follow. Rename the variable in both places so its purpose is obvious. Behaviour must stay exactly the same.

There are two near-identical blocks. One looks at the character at `index + 8`, the other at `index + 5`. If that character is a double quote, each block splits `htmldoc` after it and sets `flg`. Later, the same flag decides whether to look for the closing quote with `ss.IndexOf(bgstr2, "\"", CompareOptions.OrdinalIgnoreCase)`. Otherwise the split happens at the position just before it. So the flag only ever means "the value is quoted", but the name `flg` hides that, and a reader has to trace back to the assignment to understand the later `if`.

I'll rename it to `quoted_flg` in both blocks, changing only the declaration, the assignment and the test. It could be tempting to pull the two blocks into a shared helper, since they differ only in the offset. But that would alter structure and risk changes in behaviour, so I'm keeping this a pure rename. The variable is local to each block, so nothing else needs editing. The build should still compile cleanly. Any existing tests on quoted and unquoted attribute values should pass unchanged, which shows behaviour is untouched.